The batch report on the insurance auxiliary page shows an empty or outdated insurance code for goods whose code was entered on the goods page. That page keeps the insurance code in the goods' insurance row, but the report reads only the code stored on the goods record itself. For those goods, the report's medical list code column therefore does not match what the user set. The report should show the insurance code kept by the goods page whenever one exists, fall back to the goods' own code otherwise, and use an empty string when neither is set.

The report loads every batch with stock for the tenant through GoodsBatchDal.GetGoodsBatchList. It then maps each batch to a BatchReportItem, and MedListCodg comes straight from b.MedicalInsuranceCode. That code belongs to the goods base record. The goods page, though, keeps the insurance code in the goods' insurance row (GoodsBaseinfoYibaoEntity, read through GoodsBaseinfoYibaoDal). Any code maintained there never reaches the report. The fix is to read that table as well and prefer its code.

I inject GoodsBaseinfoYibaoDal and call GetList once with a BaseGetParam for the tenant. I don't want one query per batch. I build a lookup from GoodCode to MedicalInsuranceCode. I chose ToLookup over ToDictionary because I'm not certain a goods code has only one insurance row, and a dictionary would throw on a duplicate key. With the lookup I take the first entry. If the goods has no insurance row, I fall back to b.MedicalInsuranceCode, and the ?? "" still applies to the result. One edge case: an insurance row that exists but holds a null code also ends up as "". It does not fall back to the goods' own code. I think that is acceptable, since the row is where the user edits the code. Some batches may have a null GoodCode. I need to check that Lookup.Contains handles a null key, because it probably does not throw the way a dictionary would. The new BaseGetParam requires the Params.Common using.

The page test that sets up a goods item should stop putting MedicalInsuranceCode on GoodsBaseinfoEntity. It should insert a GoodsBaseinfoYibaoEntity with that code instead, the way the goods page stores it. That pins down that the report reads the insurance row. A further case could assert the fallback to the goods' own code when no insurance row exists.